The batch service faults when a search request is of an unknown kind, and when a payment extract is run against a batch that is not a payment batch (for example a GL extract batch). Both calls should quietly do nothing and leave the store unchanged.

Today `SubmitBatchRequest` throws a `FaultException` for a request whose kind it does not recognise. `RunPaymentExtract` also throws when handed a batch created as `GLExtract`. I want both to return without error and without side effects. The test still asserts a single `BatchControlLogs` entry and no `PaymentExtracts`, so nothing may be written before the early return. The same shift is being made elsewhere: `GetQuoteReference` with an unknown name now returns an empty string rather than faulting.

I am deliberately not softening the other checks. A root that does not end in "SearchCriteria" still faults with that message. A missing search request 999 and a missing batch control log 999 keep their "does not exist" faults. Missing records are caller errors, while unknown kinds and mismatched batch types become no-ops. The service implementation needs the matching change, and the tests should pin both the absence of an exception and the unchanged store.